Across the game scripts, every spawn of a prefab wraps the result of GameObject.Instantiate in an explicit cast to GameObject, either a C-style cast or an "as GameObject". In cTableCannon this covers the cannon missile and small coin spawns on both the left and right sides. The casts are redundant noise, and some spawn sites keep a local variable that is never read. The spawn code should be cleaned up so it reads plainly, with no change to what gets spawned, where, or how it moves.

In cTableCannon, the left and right cannon branches each spawn an object. Missile shots instantiate refs.cannonMissile and coin shots instantiate refs.coinSmall, each at source with Quaternion.Euler(0, 0, 0), and then cast the result with (GameObject) before assigning it to child. Right after that, the code sets velocity toward maxPos, scaled by 25f for balls and by coinFireVelocityFactor for coins. The casts are there probably because the code was written against the object-returning overload of Instantiate. Since refs.cannonMissile and refs.coinSmall are GameObjects, the generic overload returns a GameObject directly, so the cast does nothing except clutter the line.

I am dropping the cast at all four spawn sites and leaving the arguments, the aim math, the Random.Range on maxPos.x and the recoil code as they are. I am not adding a helper wrapper around Instantiate, because the calls differ in prefab and pose, and a plain generic call is the simplest form. This only compiles if the refs fields are typed as GameObject and not Object, so I will check the field declarations. The same pattern gets the same treatment elsewhere. In cTable the tornado spawn can chain .transform.Find directly, which removes the extra parentheses. In cFireworks the unused GO locals go away entirely. In cEventsManager the "as GameObject" can go too.

There is no behavioural change to test. The useful check is that the project compiles, and that a cannon missile and coin shot from each side still spawns and flies as before.